When the chosen database can't be read, the table list just shows "Database này không tồn tại" and the real error is hidden. Export is still clickable even though there is no valid table to export. The actual error should be shown, export should be blocked until tables load, and the table and unit lists should keep the order they are loaded in.

Today the table-loading routine queries INFORMATION_SCHEMA for the public base tables, ordered by name, and binds the result to cboTable. Any failure is caught by a bare catch. That catch clears the data source, puts the "Database này không tồn tại" placeholder in as the only item and selects it. The exception is thrown away, so a connection or permission problem looks the same as a missing database. Nothing touches btnExport, so export stays available and would run against the placeholder text. I'll catch the exception as ex and report it through CSupportMethod.msgError with ex.ToString(). I'll disable btnExport in the failure path and enable it again after a successful bind, so reloading another database brings it back.

I'll also set Sorted to false on cboTable and cbbDONVI__TEN_DONVI before assigning DataSource. A sorted combo box probably conflicts with data binding, and the SQL already orders the tables. For units, DisplayMember and ValueMember stay as they are. I still need to check whether Sorted gets set in the designer. A test should cover both paths: a bad database gives an error message, the placeholder and a disabled export, and a valid one gives the tables in query order with export enabled.